Callers that only want to move the grid's in-place editor to a given row and column currently have to spell out every argument, including the painted-control flag and a caller flag. We want a short form that covers this common cell-change case, so call sites stay simple and consistent.

Today PlaceEditor takes RowIndex, ColumnIndex, bOnPaintedControl and eCallerFlag. It builds a PlaceEditorArgs from m_Grid.CurrentCell, an empty rectangle and the two flags, then hands it to the PlaceEditor overload that takes those args. Most callers that just move the editor after the current cell changes would pass False and lbeCallerFlag.Edit_ChangeCell. Repeating those values at each site is noisy and lets the sites drift apart. Other parts of the project are being reshaped at the same time, for example default item properties on the header interfaces and optional zoom parameters on the frozen-width functions, so some call sites probably expect this two-argument form.

I'll add a Friend two-argument overload that forwards to the full one with False and Edit_ChangeCell. I'm not making the last two parameters Optional on the existing signature, because an overload keeps the four-argument form exactly as it is for current callers. One thing to keep in mind: PlaceEditorArgs is built from m_Grid.CurrentCell, not from the indices passed in, and the new form inherits that. A test should check that the short form behaves the same as passing False and Edit_ChangeCell explicitly.